The cooling-load profiles panel declares its GenericEvent, GetTool and UpdateVisualisedToolset events with its own hand-written parameter lists. It should expose these interface events with exactly the delegate signatures that IRaisesGenericEvent and IHasToolSet define. Then hosts can wire it up like any other toolset panel, and its declarations no longer depend on a guessed signature matching the interface.

Right now pnlViewCoolingLoadProfiles declares GenericEvent as (Caller, Subject, Info), GetTool as (ToolKey, PropertyName, ByRef ReturnValue), and UpdateVisualisedToolset as (ToolKey, ToolStateChangedEventArgs). Each one implements an interface event, so each inline parameter list has to match what the interface defines. Sibling panels declare these same events with quite different parameter lists, so the inline forms are not a reliable record of the interface shape. New host code, such as pnlBuildingEnvelope wiring a child panel's GetTool, UpdateVisualisedToolset and GenericEvent through the interface casts, needs the panel's events to be exactly the interface's.

The clean fix is to declare each event "As" the delegate type the interface exposes: IRaisesGenericEvent.GenericEventEventHandler, IHasToolSet.GetToolEventHandler and IHasToolSet.UpdateVisualisedToolsetEventHandler. I'm not going to rewrite the parameter lists by hand. That form tracks the interface automatically, and pnlViewZoneAndRoomsPeaks already uses it for GetTool. FocusRibbonTab and DeleteRibbonGroupTools I leave as they are for now. Any RaiseEvent calls in this panel still need a look, because their arguments must fit the delegate's parameters. A build across the panels should confirm the declarations and raises line up.